The sailboat game's replay plays nothing back. When a recorded game is replayed, the background comes up, but no ship sails, no words appear on the buttons, and the recorded taps never happen. The replay also never reaches the end screen.

The replay should show the game as it was played. Each question should appear at its recorded time with its two words in their original places. Right and wrong taps should get the game's usual feedback and score. Questions that timed out should sink the ship, and Continue should bring a new ship. The replay should end with the recorded score and end state. Taps by the viewer must do nothing.

Right now the replay engine is mostly empty. `Update` calls `ReplayActions`, but that method has no body. `QuestionSetup` only yields null, and `AssignViewEvents` is empty. `gameStarted` is checked nowhere that I can find, and I don't see it being set, so nothing ties the replay to the countdown. The only view the engine fetches from `GameGM` is the background presenter. The ship, the buttons and the wave are never touched, so a replay stays on the opening scenery forever.

The record already holds everything needed. `stageRecords` hold `questionRecords`, each with its `questionDetailRecords`, `player_ans` and `end_time`. `inputRecords` carry `stage_index`, `question_index`, `element`, `is_correct`, `marks_cumulative` and an `action_detail` time. What is missing is a driver that walks through these in order and moves the views the way the live game would.

I'll have `ReplayActions` do at most one step per frame, in a fixed order. First comes the next recorded input, but only once its question is ready and its recorded time has passed. Otherwise comes the next unstarted question, at its recorded start time, once the question before it is ready. When everything has been played, it ends. I could instead start all the coroutines up front from the timestamps. But a question's setup takes time, because the ship first moves back to the front. A tap could then land before its words are on the buttons, so gating on `questionReadyList` is safer. I flatten the questions with `SelectMany`, so an input's stage and question index become one position. Recorded times are compared against unscaled game time. The ship's drift uses scaled time and `dataModel.questionTime`, which probably mirrors the live game's pace.

`PlayInput` handles the different kinds of tap. A Continue tap counts a lost ship and brings a new one. A word tap stops the drift and locks the buttons. It then plays the correct or wrong animation with the common UI feedback, keeping a combo for `AnswerCorrect`, and a right answer also boosts the ship. The score comes from `marks_cumulative`, not from recomputing it. A question with no `player_ans` has no input to play, so a `TimeUp` coroutine waits for its `end_time`. It then shows the right word, plays the wave and destroys the ship. It offers Continue only if more questions follow, since the last question leads straight to the end. `ReplayEnd` waits until one second before the record's `end_time` so the island can come in. It then stops the timer, sets `record.marks`, and calls the end popup with complete or idle-overtime according to `record.active`.

A few other changes go with this. The engine needs to fetch the button presenter, ship presenter and wave view, and call `Init` on them alongside the background. `AssignViewEvents` has to clear the button and Continue listeners so the viewer's taps answer nothing, and it must be called during `Init`. The opening sequence should start the background moving and bring in the first ship before the countdown. The countdown's end sets `gameStarted`. `QuestionSetup` marks the question as started, clears the buttons, and returns the ship to the front if it has drifted. It then sets the words in `element_index` order, starts the drift and marks the question ready.

A test should play a real game that includes a wrong word and a ship sunk by the wave, then replay it question by question. For each question it should check that the buttons show that question's words in their recorded order. It should also check that exactly the inputs belonging to earlier questions have been played. At the end, every input should have played, the shown score should equal `record.marks`, the first ship should be gone while a current ship exists, and no exceptions should have been raised.